In the bulk story download panel, when one file fails to download, the panel starts returning to the previous scene (or HomeScene) but keeps downloading the remaining stories in the background. The run should stop at the first failure, so no further files are fetched while the scene changes.

The coroutine loops over scriptList.Values and issues one download per scriptId. Its result callback handles failure: when result is false, it starts CommonSceneManager.LoadScene with the scene from SessionData, falling back to HomeScene. The loop never learns about that failure, so it moves on to the next file and keeps downloading while the scene is being torn down. It can even trigger LoadScene again for each later failure. The only early exit today is the cancel check between files.

I'll set a local failed flag inside the callback and check it right after each download call, then use yield break. That fits the existing pattern of checking cancel between files rather than trying to abort a request already in flight. This depends on the callback having run by the time the download call returns control to the loop. That is probably true if the call is yielded on, but it needs a look. A test should fail the first file and assert that no later file is requested and that LoadScene starts only once.